The ReplicationService constructor takes its configuration as a parameter named `sc`, which says nothing at call sites or in IntelliSense. Give it a descriptive name so the code reads clearly, in line with the naming cleanup going on elsewhere in the client, without changing any behaviour.

The constructor of ReplicationService takes a ReplicationServiceConfiguration named `sc` and stores it in `m_ReplicationConfiguration`. It builds its HttpClient by wrapping either the caller-supplied HttpMessageHandler or a new HttpClientHandler in a LoggingHttpHandler. The two-letter name is the only problem. Nothing is broken, but it reads poorly. It matches the tidying I'm doing elsewhere, where a loop variable `r` becomes `messageBytes` and a misleading `trackedLeaseToken` becomes `newTrackedLease`. I'm renaming it to `replicationConfiguration`, which mirrors the field name without the prefix, and updating the single assignment.

This is a C# parameter, so the one thing beyond the assignment that could break is a named argument. Any caller that passes `sc:` would stop compiling. I probably need to search the tests and construction sites for that before renaming. Behaviour stays the same, including the handler wrapping, so the existing tests should pass as they are. No new test is needed beyond confirming the build succeeds.